The code that parses dialogue choices has misleading names and a wrong comment. It says the first bracketed segment is the target title and the second is the displayed text. That misleads anyone writing dialogue data or changing this parser. The names and comment should say what each segment really means, and choice behaviour must not change.

Right now each choice entry has its brackets stripped and is split on '|'. Segment 0 goes into `trueAnswer` and segment 1 into `displayText`. An optional third segment becomes `data` and switches the list's `choiceType` to Item. The pieces go into a `Choice` in that order, and the array holding them is just called `test`. The comment claims segment 0 is the title the choice leads to. I believe that is backwards: segment 0 is the text shown, and segment 1 is the next dialogue title. Before I commit to that, I still need to check the `Choice` constructor's parameter order.

I am renaming rather than swapping the indices. Swapping would change how every existing dialogue file is read, and the order already works. So I rename to `choiceText` and `nextDialogueTitle`, rename `test` to `choiceArray`, and rewrite the comment to match. The constructor call keeps the same argument order, so the parsed `ChoiceList` should be the same. A test should parse an entry with two segments and one with three. It should check that the displayed text is the first segment, the follow-up title is the second, and item data plus the Item choice type still come through. I am doing similar misleading-name cleanups in other files alongside this one.